The Targets window lists catch points loaded from the catch-points file alongside landing pads, but there is no way to pick one from that window as the craft's aim. A catch row should have its own SET button, labelled with its id, so that pressing it makes guidance aim at that catch point.

Today the Targets window appears to offer SET only for landing pads, so a catch point defined in the catch-points file can't be chosen as a target from there. Guidance already has a way to report whether a vehicle aims at a catch, GuidanceWindow.AimsAtCatch, so the missing part is the UI row and the action behind it. I want each catch row to render a "SET" button whose label carries the catch's id in parentheses. ImGui-style buttons need unique ids, and a bare "SET" beside the pads' SET buttons would clash, so putting the id in the label keeps them apart. Pressing it should set the vehicle's target the same way the pad SET does, but as a catch.

The test loads the landing sites plus a single catch file entry (part "probe", name "Arm"), puts the craft in orbit, shows the window, finds exactly one line starting with "[button] SET  (catch", presses it by the text inside the parentheses, and checks AimsAtCatch. The existing rule, where SET without a craft or off its body does nothing and explains why, probably needs a look to see that it also covers catch rows.